Two things go wrong in play today. First, the pet a player has equipped never appears beside them: a new player is spawned without it, so it doesn't fight along in a stage. Second, a data reset doesn't clear the special check-in day count, so after a reset the special attendance doesn't start over. Both should behave as a player expects.

CreatePlayer loads the "Prefabs/Player" prefab, names the object "Player", and attaches AutoPlayerInRoby only when _lobby is set. Nothing there looks at the equipped pet (nPet), so the pet is never spawned. CreatePlayer is probably the one place every scene goes through to make the player, so it is the natural spot for spawning the pet too, rather than repeating that in each scene controller. I'll call PetBase.CreatePet() after the player exists, so the pet can find it. I still need to check that CreatePet does nothing when nPet is -1, which is probably what "no pet" means. The summary comment should also say the pet is created here.

The reset routine calls Init on HiddenStatus, ReSet on CustomADDateUser, and SaveLastedTime(DateTime.MinValue), but it leaves the "SpecialDayCount" pref alone. RobySceneCtrl writes that key itself, so AppData's reset has to zero it explicitly with ObscuredPrefs.SetInt. For tests: a stage started with pet 2000 should end up with a FireDragonLv1PetCtrl whose Player is the spawned player. After OnBtnDataReset, SpecialDayCount should read 0.